The pointer ray is meant to aim PointerOffset degrees (12) below the pointer's forward, but it currently tilts only about 3.8 degrees. Pointing therefore lands noticeably higher than intended. The ray should tilt by the configured angle in degrees.

Right now the ray direction is transform.forward minus transform.up scaled by PointerOffset / 180. With PointerOffset at 12, the up component is about 0.067 against a unit forward. The tilt is the arctangent of that, roughly 3.8 degrees, so the code's own comment admits it is not 12. The divisor looks like an attempt at a degrees-to-radians conversion that is missing pi, and in any case it does not take the tangent. I want the down component to equal tan(PointerOffset in radians). Then forward minus up times that tangent makes exactly PointerOffset degrees with forward. Raycast does not need a normalized direction, so I don't need to rotate with a Quaternion. Building the direction from the tangent keeps the line close to the present code. The tangent blows up near 90 degrees, but the offset is a small angle, so that is fine.

The aim test should stop copying the old 12/180 formula. Its target belongs at Quaternion.Euler(12, 0, 0) times forward, 10 units from the origin, and the test should assert that the pointer hovers it. The stale comment about 3.8 degrees goes away.